When the store dialog clears and rebuilds the item list in its first branch (for instance a restock after the store has sold out), the sale start and sold-out state are not refreshed. The new stock can then inherit a stale countdown or sold-out status. A fresh list should always start a fresh sale.

Right now the first branch of the refresh logic calls storeList.ClearList() and CreateNewStoreList(storeList) and then does nothing else. The else-if branch checks whether the list is empty or whether (currentTime - storeList.TimeSaleStart).TotalSeconds has reached kStoreSaleDuration. Because the first branch never touches the sale start, a rebuilt list keeps the old TimeSaleStart. It probably expires on the next check, or shows a countdown that does not match what the player sees. The timer code further down works around part of this: when PlayerSaveDataManager.Instance.StoreSoldOut is still set after a restock, it calls timer.Init(currentTime) instead of using the saved start.

The fix is to call UpdateStoreTimer(storeList, currentTime) right after the rebuild. That helper probably sets TimeSaleStart and clears StoreSoldOut, so every rebuild goes through the same bookkeeping. I need to check that it really does both before I rely on it. With the flag cleared at restock, the countdown should come from the saved sale start, so the comment on the StoreSoldOut check needs rewriting to say this. I am keeping the check itself for now. A test should restock a sold-out store and assert three things: TimeSaleStart equals the restock time, StoreSoldOut is false, and timer.SoldOut is false.